The example program can only drive a level in whatever mode is set by default. It holds the throttle from start to end. A parking level cannot be finished that way, because the vehicle has to come to rest inside the bay at the required precision. I want to pick a mode on the command line by giving "mode/level" as the first argument, for example Parking/level1, while a bare level name keeps working as before. The program's simulated player should then be able to finish a parking level, and the run should print the parking precision it reaches, so the mode can be tried end to end without Unity.

Right now Main puts the first argument straight into levelSettings.LevelName and never touches GameMode. Scene.Create builds AudioManager, EndGameAnimation, StatsTrackingController and GameManager, and nothing else. The frame loop sets the Vertical axis to the throttle once, on reaching WaitingForPlayer, and leaves it there. For a race that is enough. For parking it cannot be: a car held at full throttle never slows below the rest speed inside the bay, so the level runs until the frame limit.

For the argument, I split the first argument on '/'. With more than one part, the first part goes through Enum.Parse into GameMode and the last part becomes the level name. A plain "level1" therefore behaves as it does today. Enum.Parse is case-sensitive and throws on an unknown name. For a demo program I'd rather let a typo fail loudly than fall back to some mode without saying so.

The scene needs more objects now. The vehicle builder is getting a VehicleStatsMeter, and StatisticsManager is what counts what those meters report, so I create a StatisticsManager before GameManager. The parking mode also drives a HUD precision bar, so the scene needs a ParkingIndicator. I give it an exSprite for precisionBar and a transform for requiredPrecisionIndicator, and parent both under the indicator's own transform the way a scene would lay them out. Whether ParkingIndicator needs anything beyond those two fields probably still needs a look.

For the driver, I could read PreciseParkingFinish or the checkpoint directly, but the program is meant to act as a player, and a player only sees the HUD. So the signal is whether the indicator's GameObject is on the "GUI" layer, meaning the bar is up. While the game is Playing, the axis is -1 when the bar is up and the throttle otherwise. The parking tests are written to use this same drive, so the example and the tests stay in step.

For output, I print the bar's localScale.x together with the required marker's localPosition.x. I only print when the bar is up and has moved by at least 0.1 since the last print, or when it falls back to 0 after a nonzero print. Resetting the shown value to zero on that drop means the next approach prints again without flooding every frame. The && binds tighter than ||, which is the grouping I want.

A test should pin down several things. The vehicle stops in the bay only after the checkpoint. The result is Finished with a precision between the required value and 1. The score is saved under Parking and unlocks the next level. Separately, the game must not end in the bay before the checkpoint is visited or while the car is still moving.